In the licensing code, the key-building path for most platforms calls a helper whose name is unclear and says nothing about its purpose, so readers cannot tell what it does. It should carry a descriptive name, with identical behaviour, to make this code easier to maintain.

BuildKeyForPlatform checks GetPlatformName(). When it returns "1C14", the method delegates to BuildAlternateKey. Otherwise it calls sq4WwLZiEP, passing the same six segment flags in the order useSegment2, useSegment3, useSegment4, useSegment5, useSegment1, useSegment6, followed by true. That name is unclear, while its sibling BuildAlternateKey and the surrounding methods already have readable names. I plan to give the helper the name BuildLicenseKey and point this call at it. This is a rename only, not a restructuring of the platform branch, so the argument order and the trailing true stay exactly as they are.

The helper's own declaration needs the new name too, and any other callers of the old name, probably elsewhere in the same partial class, have to be updated or the build breaks. The related new files also give most, but not all, fields and types readable names, in the same spirit. A test should confirm that BuildKeyForPlatform returns the same string as before for both the "1C14" branch and the default branch, given the same flags.